When saving subject–faculty mapping, one row that the save refuses stops every row after it from being saved. The good rows below it are lost, but the ones above it are kept. Every valid row should save, and the error alert should still appear.

The save loop over grdAddFacultySub.Rows calls SaveFaclutyMapping once per row, with no shared transaction. It throws "Record Not Saved" as soon as a call returns 0. Rows before the bad one stay saved and rows after it are never tried, so the result depends on row order. Wrapping everything in a transaction would be a larger change to the data layer. Instead I keep the row-by-row design: I record the failure in a flag, keep looping, and throw once after the loop. That way the existing catch path still shows the alert, which probably produces "Record Not Saved Error !!!". I also update the comment above the loop to say that a refused row no longer stops the others.

The test should make the first row fail (lab hour 150) while editing the second row's theory hour to 4. It should then check that the alert still appears. Finally it should reopen the mapping through the second btnFacultyMapping and check that the values read 2 and 4: the bad row kept its old value and the later row's change was saved.